The host's scene table that wires up the tutorial, tile and player-panel fields has drifted from the rest of the host code. Text labels are still built with the long generic form, one hidden panel is switched off by hand, and a comment points readers to a shared scenes document instead of the code that now describes the scenes. The wanted outcome: these entries read the same way as their neighbours and the other scene tables, and no comment points to that document. Every field must get exactly the same objects, names, parents and active states as it does today.

This table maps each "Type.field" key to a lambda that builds what Unity would have put in the scene. Some text labels here already go through `s.Text(parent, name)`, such as `ScoreUI.s1Label` and `s2Label`. But `Tutorial.p1Name`, `Tutorial.p2Name`, `TutorialBubble.bubbleText` and `PlayersUI.opponentLeftText` still call `s.Ui(parent, name, new[] { typeof(TextMeshProUGUI) })` and then `GetComponent<TextMeshProUGUI>()`. The `Tutorial.boosters` entry builds its panel, stores it in a local, calls `SetActive(false)` and returns it. Further down, `Tutorial.ui` and `PlayersUI.opponentLeft` use the existing `Off(...)` wrapper for the same thing.

Nothing is broken. The problem is inconsistency. A reader has to check that each long form really matches `Text`, and that the hand-written deactivation matches `Off`. The other scene tables are being brought onto the same shared helpers at the same time. For example, the per-table four-slot builder is being folded into `Many`, which gains a starting index and extra component types. So this table should follow suit rather than stay the odd one out.

For the text fields I switch to `s.Text(o.transform.Find(...), name)`. `Text` is already called in this file with a Transform parent and returns the TextMeshProUGUI, so it fits the field type directly. I still need to confirm that it gives the same result as the long form: a child with that exact name under the given parent, carrying a TextMeshProUGUI. If it adds anything more, such as default text or extra components, that is a small difference I should know about before relying on it. I leave `ScoreUI.s1` and `s2` as they are, because they also need an Animator on the same object, and `Text` would not add one. The same goes for `TileScripts.level3Text`, which uses world-space `TextMeshPro` rather than the UI type.

For `boosters`, I wrap the `s.Ui(o, "boosters", new Type[0], start)` call in `Off` and take `.transform`, as `Tutorial.ui` does. That keeps the StartButton child and its listener wiring to `TutorialController.BoosterButtonClicked` exactly as before, and the panel still starts inactive. One ordering question remains. Does `Off` deactivate before or after anything inspects the panel? The start button is built and wired before the panel exists, both now and after the edit, so I don't expect a difference. `Tutorial.p1Name` and `p2Name` still find `boosters` through `o.transform.Find`, which also returns inactive children, so the lookup keeps working.

The comment on `GridGeneratorV2.tilePrefab` loses its reference to shared/SCENES.md, and the file headers elsewhere get the same treatment. The stage's header now points to the scenes code instead. Nothing else in this file needs touching. A test file is also dropping usings it no longer needs, which is unrelated housekeeping.

A test should pin down the built hierarchy rather than the helper calls. It should check that in the tutorial scene `boosters` exists under the Tutorial owner, is inactive, and has `StartButton` as a child. It should check that `p1Name` and `p2Name` are TextMeshProUGUI children of `boosters`, that `bubbleText` sits under `bubble`, and that `opponentLeftText` sits under an inactive `opponentLeft`. Tapping the start button should still reach `BoosterButtonClicked`. Any existing scene-dump comparison should come out unchanged.